When the fiscal-file launch screen opens without a file type, the service combo loses its selection instead of keeping the first type. The OK result then carries no usable type. The combo should keep its default, and the file dialog should be released afterwards.

Right now the setup always assigns pTipoFileFiscale to cmbServizio.SelectedValue, even when it is null. The comment just above it says a null type should leave the selection on whatever the binding picked, usually the first item. Assigning null probably clears the selection, so the code does not do what the comment says. I will guard the assignment so it only happens when a type is passed. I prefer this to picking a fallback value by hand, because the binding's own default already matches the comment. pTipoFatturazione stays unapplied, as the comment notes.

While I am in this file, ApriFileConDialogoAsync creates an OpenFileDialog and never disposes it. A using declaration fixes that and changes nothing else.

The test should open the screen for invioTelematicoCU with no type, fill txtFileTelematico, and click cmdOK. It should then assert that tipoFileFiscale is invioTelematicoDocumenti.